Calling Remove or Get on the project collection with a negative index is not handled gracefully today. Remove should report failure with false, and Get should return null, just as both already do for an index past the end. Callers then get consistent behaviour for any out-of-range index.

Both Remove and Get guard only the upper bound, with `index < m_listaPtojetos.Count`. A negative index passes that check and goes straight to `RemoveAt` or `GetByIndex` on the sorted list, which probably throws instead of following the documented contract. Remove already returns true or false, and Get's doc comment says it returns null when the project isn't found. The index counts positions in name order, so callers may well compute it and end up with -1 from a failed lookup.

The fix is to require `index >= 0` alongside the existing upper-bound test in both methods. I'm not wrapping the calls in try/catch, because an explicit range check keeps the existing return-value style. Index 0 and Count-1 must still work. Tests should show that -1 and Count each give false from Remove and null from Get, and that neither one throws or changes the list.